At start-up the main window shows the login screen, and a saved session is checked in the background. Nothing outside the main view model can tell when that check has finished, so a start-up splash cannot wait for it. The user may briefly see the login form before being signed in automatically. The splash should stay up until the saved session has been checked either way. Separately, the staff Bank Soal and Export Rekap pages need to build their view models through those classes' current constructor parameters.

Right now the constructor sets CurrentViewModel to the login view model and then calls InitializeAutoLoginAsync, which is an async void method. It shows the login spinner, checks the stored session, and treats a failed check as "not signed in". Because the method is async void, the constructor starts it and throws the result away. No caller can await it or learn when it completes, and that is exactly what a splash screen needs. It also means that anything escaping the method goes to the synchronization context instead of a task that someone observes.

I'll make the method return Task and store that task in a readonly field, _startup, from the constructor. A small public StartupAsync() returns the stored task, so the app's start-up code can await it before closing the splash. I return the one stored task rather than starting the check again on each call, so the session is checked only once no matter how many callers wait on it. The method already catches its own failures, so awaiting it should not throw. It is still worth a look that the catch covers everything, because a fault in the stored task would now reach whoever awaits StartupAsync. The start-up code that shows the splash has to be wired to await this, and that happens elsewhere.

In the navigation switch, BankSoalViewModel is now called with teacherId: null in place of allTeachers: true, and ExportRekapViewModel with schoolWide: true in place of allScope: true. This follows their constructor parameters. LiveAsesmenViewModel still takes allTeachers: true here. Tests should pin down two things: StartupAsync completes only after the session check has resolved, and a failing check still completes it and leaves the login view in place.